The test helper that copies a fixture folder turns the DOCUMENTS symbolic link (which points at Documents) into a second, separate folder. Files written through one name then never show up under the other. Tests should get an exact copy of the fixture, with its links kept as links.

Today CopyFolder creates the target, calls File.Copy for each file and recurses into every entry from Directory.GetDirectories. That enumeration treats a directory symlink like any other folder, so DOCUMENTS is copied as its own tree beside Documents. The copy no longer matches the fixture. Code that writes under one spelling and reads under the other sees different contents, and tests fail for a reason the real layout does not have. I could teach the recursion to spot links, using the reparse-point attribute, and recreate them. On this runtime, though, that means reading the link target by hand, and links to files need handling too. Running cp -a is simpler: it keeps links, modes and timestamps. I wait for it to exit and document why.

There are some limits. cp must exist on the test machine, so this is Unix-only. A path containing a double quote would break the argument string. The exit code is not checked. Also, if to already exists, cp -a puts the source inside it instead of copying its contents, unlike the old CreateDirectory behaviour. I still need to check that callers always pass a fresh path. A test should pin down that in the copy, DOCUMENTS is a link, and that a file created through it is visible under Documents.